When the "prevent DVD spin-down" preference is switched off and on again quickly, two background loops can end up running together, each holding its own handle on the drive. Loading or reloading the DVD preferences can also leave a loop running against the temporary loaded settings object, which never stops because nothing clears its flag. The wanted behaviour: only one spin-down loop is ever active, and it always reflects the latest setting. Stray loops should exit and release the drive after any toggle or preferences load.

Every assignment to PreventDVDSpinDown queues a new PreventSpinDown worker through BeginInvoke. The only way a running loop stops is by seeing PreventDVDSpinDown false on its next pass. If the value goes true, false, true before the old loop checks, the old loop never sees false. So it keeps running next to the new one, and both hold the drive. The flag only says whether some loop should run. It cannot say which loop is current, and that is the real cause.

I want each worker to know whether it is still the newest. I add an int generation counter, _spinDownWorker. PreventSpinDown takes its own number with Interlocked.Increment as it starts. The loop exits when the preference is off or when Volatile.Read of the counter no longer matches its number. A worker started by a false assignment also bumps the counter, so any running loop also stops at its next check, not only through the flag. I prefer this to trying to cancel or join the previous worker from the setter. Queued delegates give only an IAsyncResult to wait on, and blocking the property setter is not acceptable. The setter comment needs rewording to say a new worker replaces the old one.

The load paths copy a deserialized dvdPrefs onto _instance with RVBOHelper.CopyProperties. The copy can probably arrive with _preventDVDSpinDown true. If deserialization went through the setter, it may have started a loop on that throwaway object, which would spin forever. I clear the field on dvdPrefs after copying, when it is non-null, in both the reload and the load method. A test should toggle quickly and check that only one loop stays active. It should also check that a load leaves no worker alive on the temporary instance.